The driver list and the new-driver dialog show the wrong holiday calendar for drivers. They treat a calendar's ID as its position among the stored calendars. The seeded "none" calendar and the calendars stored after it are not numbered from 0, so names shift or do not resolve, and a new driver does not start on "none". The "persons" list also covers only the current drivers, not all of them. Every driver, inactive ones included, should show the calendar they really point at, and new drivers should default to "none".

Right now `HolidaySchemeFlat.Save` always takes its ID from `Database.NextId("HolidaySchemes", "SchemeID")`, whatever was passed to `CreateInstance`. At startup the program seeds the "none" calendar with -1 when no scheme exists, and `AppConstants.DEFAULT_HOLIDAY_ID` is -1. The driver list item (`CbxDriverListItem.HolidayCalenderName`) and the new-driver dialog use a calendar's ID as an index into the list of stored calendars from `GetSchemeKeyPairs`. Index -1 can never be valid. The seeded row also gets whatever `NextId` produces for an empty table, which is probably not 0. So the lookup is off by some amount, and a driver assigned "Zürich" can show another calendar's name.

The cause is that IDs and list positions disagree. One fix would be to change every driver list to look up the calendar by ID instead of by position. That touches several GUI places that I would have to find and check. The other fix is to make the numbering match what those lists already expect. I'll do that. The first calendar stored, which is the seeded "none", gets `DEFAULT_HOLIDAY_ID`, now 0. Every later calendar keeps `NextId`. The check is `GetNbrOfDbItems() > 0`, so only an empty table gives 0. I still need to confirm that `NextId` returns 1 after a row with 0, and not something based on a row count that collides. I'll also update the `Save` summary and the startup comment so they say the default is stored first, with ID 0.

Separately, the "persons" command handler passes `currentDrivers` to `HandlePersons`. That list is probably filtered to active drivers, so inactive ones never appear there with their calendar. Passing `User.LoadCollection()` gives the list all drivers, which matches what the task asks for.

For tests, the key one seeds "keiner" the way the program does. It then stores a "Bern" and a "Zürich" calendar and an inactive driver pointing at Zürich's returned ID. It asserts that indexing the key-pair values by the driver's `HolidaySchemeID` yields "Zürich", and that indexing by `DEFAULT_HOLIDAY_ID` yields "keiner". The `CreateScheme` helper needs a place parameter, defaulting to "Zürich", so two distinct communities can be stored. I also want to pin two neighbouring behaviours while I'm here. First, storing a second calendar for the same place must be refused with the error code the calendar edit view reads as a duplicate index, 0x80004005, and the count must stay at 1. Second, a part-day special day saved through `SpecialDayEditViewData` with 08:00–12:30 must load back with duration "04:30".

The duplicate test needs care with the first save now landing on ID 0. The refusal must still come from the unique place constraint, not from an ID clash. That holds if the second save, seeing one row, goes through `NextId`. Adding `using TachiFoxLib;` in the tests makes `AppConstants` reachable.